Jumping to a label with `goto` does not behave like a normal jump. After landing on a label, execution does not carry on through the rest of the script or function body the way it should. That breaks simple goto loops, skips later statements and loses the right result of `return`. Execution should resume at the label and run every following statement up to the end of the script, or up to the closing brace of the enclosing function. For a missing label, the error should still report where it happened.

In the evaluation loop, a goto exception is caught, the parser is moved to the label, the label name is consumed with GetToken, and evaluateBlock() is called again. evaluateBlock treats a block as top level only when the parser position is 0, and its statement loop keeps going until end of script only when the block does not start with a curly brace. After a jump, the position is somewhere in the middle, so the re-entered block is probably not handled as a top-level sequence. Statements after the label may then be cut short, for example in "skip: y = 2; z = 3; return y + z;". Inside a function body the stopping point also has to be the function's closing "}", not the end of the script. I'd rather not fake the parser position or add a separate resume routine. Instead I'll pass a flag from the loop into evaluateBlock. The flag starts isTopLevelBlock as true and also lets the loop stop at "}", the same as a braced block. The existing check for a missing matching brace stays tied to startsWithCurlyBrace, so reaching end of script after a label is not an error.

Tests should cover a backward goto loop that counts to 4 and returns the count. They should cover a forward goto over an assignment followed by several statements and a return, and a goto loop inside a function that returns its value. For a missing label, the test should check the exact message plus "line 2, column 3", which now comes through the exception's Where property rather than being part of the message text.